The grid on this designer form accepts whatever a user types into its cells. Bad input either slips through or, when it cannot be committed to the cell's value type, brings up the grid's default error dialog. Users need entries checked while editing and rejected cleanly, without that jarring dialog.

Right now dataGridView1 is wired only to RowsAdded in the designer's InitializeComponent. Nothing looks at a cell while it is being edited or before its value is committed. When a value cannot be converted to the column's type, the grid raises DataError, and with no handler it falls back to its default error dialog. I want three hooks: EditingControlShowing to get at the editing TextBox and filter keystrokes as they happen, CellValidating to reject bad input and cancel the commit, and DataError so conversion failures are handled quietly. Doing it through the grid's own events fits better than validating after the fact in the row handler.

These three handler methods still need to be written in the form's code-behind, or the form will not compile. EditingControlShowing fires every time a cell enters edit mode, so it must not attach the same key handler twice. Tests should cover these cases: invalid text is refused and keeps the cell in edit, valid text commits, and a conversion failure shows no default dialog.